The day-target button in the main screen's top right never shows its red dot, even when a vitality stage has been reached and a reward is waiting. Players get no hint to open the activity window and claim it. The dot should appear whenever a reward can be collected.

The top right's refresh method already sets the red tips of its other buttons from their windows' static flags. Lottery uses UILottery.RedTip, the begin gift uses UIBeginActive.HaveRedTip, and QCT is simply forced off. The Btn_DayTarget Icon_red under FunctionBtnList/Btn_All is never touched there, so it keeps whatever state the prefab gives it, which is hidden. UIGameActive.HaveRewardCanGet already says whether a reward can be taken. I'll follow the same pattern as the other dots and set Icon_red from that flag in the same refresh, instead of having the activity window reach into the top right.

One thing still needs a look: whether the handler for MSGS2C_MISC_VITALITY_STAGE_REACH updates HaveRewardCanGet and triggers this refresh. If it doesn't, the dot won't change after the message arrives. A test should check that Icon_red is hidden at first and visible after that message.